When an error happens before anyone signs in, for example a tampered postback on the sign-in page, the error page fails in its turn and the visitor never reaches it. The error page has to render even when the session holds no user settings yet.

The error master page clears the "ActiveYearSetting" cache entry. In that branch it then sets Session["SearchFromDate"] to today's date, formatted with Session["MDateFormat"].ToString(). Before sign-in nothing has put MDateFormat into the session, so that call throws a null reference while the error page itself is rendering. I'll use Convert.ToString instead, which returns an empty string for null. DateTime.ToString("") then falls back to the general format, so the page gets a usable value. I'll leave alone the existing quirk that this branch stores a string while the other stores a DateTime, and just update the comment to describe the behaviour.

The footer on the same page has the same gap: Session_ActiveLanguage is empty before sign-in. It needs the DefaultLanguage app setting as a fallback. A test should post a tampered viewstate to Index.aspx and check that the visitor lands on "/Error%20Page/ErrorPage.aspx" with the Base-64 error message.